The wheel countdown is not updated when the winning number is a single digit, because the reply's seconds are ignored in that case, so the previous WheelTime stays. A reply without a seconds field should keep the previous time and not crash.

Today the reply is split on commas, "00" is mapped to 37, and the number is converted. The seconds are read only when the number field has exactly two characters. That test stands in for "is there a countdown" but does not measure it. A reply like "5,20" carries a countdown, yet it is skipped and WheelTime goes stale. A two-character number with no comma, such as "12", passes the test and indexes strarray[1], which does not exist and throws. The condition should ask what actually matters: whether the split produced a second element. So I check strarray.Length > 1 instead of the length of the number field.

The "00"-to-"37" mapping and the number conversion stay as they are. The comment describing when the countdown is read needs to match the new condition. An empty seconds field, as in "5,", would still fail in Convert.ToInt32, so input validation there probably still needs a look. Tests should check three cases: "5,20" sets WheelTime to 20; "12" alone leaves WheelTime unchanged without throwing; and "00,30" yields 37 with WheelTime 30.